The top bar's unit-event handler reads Bluetooth, far-end and talk-set state straight from the simulated unit singleton. That sidesteps the model's DLL ops layer, so the talk-set icon never sees the real device. The talk-set state should be readable through the common ops abstraction, like the other unit queries.

The controller takes DalrovoPcKit.SimulatedUnit.Instance for Bluetooth, far-end and talk-set state. The Bluetooth and far-end reads can go through ModelMediatorFacade.DalrovoFacade.Common instead, as IsBluetoothOn() and IsFarEndConnected(GetManagedDualDeviceInfo()). Talk-set state has no accessor on ABaseDalrovoDllOpsCommon yet; only ToggleTalkSet exists. I am adding an abstract int accessor next to ToggleTalkSet and documenting the values: stopped (0), calling (1), on call (2). The concrete override returns Unit.TalkSetState.

I am keeping the raw int rather than introducing an enum, because the handler already compares against 2 and its comment uses the same numbering. Any other subclasses of the abstract class probably need an override too, and that still needs checking. A test should confirm that the icon logic picks disabled when there is no far end, on-call for state 2, and stopped for states 0 and 1.